The slump ("tld") command in the cost main form has no automated coverage. When a user picks a concrete norm item and chooses a slump value, that value should be appended to the item's stored name. Nothing checks that this really happens, so a regression could quietly lose slump information in priced estimates.

I want a regression test that runs the slump command from start to finish, the same way the other tests in this class do. PriceOneNorm with XL1_3 gives me a priced estimate and its slot. I then call m_mthRunCommand with "tld" on the main form. That opens two dialogs, and Answer lets me script both. In the first dialog, which holds c1FlexGrid1, I select the first non-fixed row and invoke btn_tld_Click and then btn_Ok_Click. In the second dialog I set cboTld to "50" and invoke btnOK_Click. I reach these handlers by name through Call instead of clicking, because the test runs headless.

The test should assert two things. First, the grid lists exactly one candidate row for this single norm; I read the row count inside the callback so it reflects what the user actually sees. Second, the name column mc in cost_tj_tjb for zmid '103' reads "现浇基础 混凝土C20(砼坍落度50mm)" when read through Common.m_getsqlblz on the slot. That checks the exact suffix format of the saved name, not just what the form displays.